An element with no size of its own, once placed only by setting its Location, ends up with no size instead of the size a host or the designer would give it. For example, a UIButton placed at (10, 40) should show at 75×22. Placing an element by position alone should keep a usable default size.

When the Location setter moves an element that has no layout of its own, it first fixes the element with new ElementLayout(Bounds) and then shifts the anchoring margins by dx. A new element starts with no size and fills its parent, so while it has no size that fixed layout is probably empty too, and the element collapses at its new place. The fix is to build that first layout from the element's location and, when Bounds.Size.IsEmpty, from a default size instead of the empty one. An element that already has a size keeps it.

The default size already exists as the virtual DefaultSize, but it is declared on another class. I am moving it into this class so the Location setter can read it, keeping the 100×20 base value. Subclasses should still override it, and UIButton probably does, returning 75×22. I also need to update its doc comment to cover placement by location. The test should show a UIButton with only Text and a Location of (10, 40) and check that its Bounds come out as (10, 40, 75, 22).